Several stage tests each build the stage goal by hand: a "Goal" object placed at a position, given a trigger box and a Goal component. The copies have already drifted apart, since one lacks the trigger collider. I want goal setup to live in one shared place beside the other stage-scene helpers, so every test builds the same kind of goal.

In StageFlowTests, two setups repeat the same four steps. They create a GameObject named "Goal", set its position, add a BoxCollider with isTrigger on, and add a Goal component. The first setup also sets stage3 on that component. StageScene already holds shared scene builders such as Build and Mask, so I am adding one there that takes a position and returns the Goal component. I return the component rather than the GameObject because the only thing a caller tweaks afterward is stage3. With that, the first setup becomes a single chained assignment and the second simply discards the result.

TutorialTests has the same pattern, but its goal never got a BoxCollider. Moving it onto the shared helper gives that goal a trigger collider it did not have before. Its position is (0, 0, 100), which is probably out of reach during those tests, but the tutorial tests still need a look to confirm nothing starts tripping the goal. No new test is needed. The existing stage-flow and tutorial tests should pass unchanged, since the object's name, position and stage3 are all preserved.